Hyperliquid builder fill downloads sometimes fetch the wrong day. A caller west of UTC who asks for a local evening date gets the next day's file, and an Unspecified date counts as local. The calendar day the caller passes should pick the file, whatever the DateTime kind.

Right now the URL builder calls ToUniversalTime on the date before formatting it as yyyyMMdd with the invariant culture. That conversion is the cause. When the kind is Local, or Unspecified (which ToUniversalTime treats as local), the machine's offset can move the date across midnight. West of UTC, an evening time lands on the next day, so the request goes for a different builder_fills file than the day the caller named. A date with kind Utc comes out correctly either way.

The fix is to format the date as given and drop the time zone shift. I could instead require Utc input or branch on Kind, but callers think in calendar days, so whatever year, month and day they pass should decide the file. The network segment and the unnormalized BuilderAddress stay as they are, and I'll update the comment. Callers that convert to local time themselves probably need a look. A test should check that Local, Unspecified and Utc dates with a late-evening time all produce the same yyyyMMdd file name as their own calendar day.